When data is loaded together with a stored JSON string, each cached row is paired with the server row at the same index. If the server returns rows in another order, or a different set of rows, cached data ends up attached to the wrong row or the index runs past the cached array. Each server row should get only the cached row that truly matches it, or none.

Today the stored-string branch parses storedDataString into a JsonData and, for each index i from the current position up to jsonData.Count, calls table.LoadData(jsonData[i], stored[i]). The existing comment admits the pairing is by index rather than through IsForSameData, and that stored must have at least as many elements as jsonData. So a reordered, longer or changed server list attaches the wrong cache or indexes past the end of stored. The fix is to look up the matching cached element with IsForSameData for each server row, and pass null when nothing matches. LoadData probably already accepts null, but that still needs a check.

I'll add a helper, FindMatchedStoredData(stored, jsonData[i], table), that walks stored and returns the first element the table considers the same data, or null. That is a linear scan per row, which is fine at these sizes. I'll also check how IsForSameData is reached through table, and make sure table is non-null, as the comment already requires. Tests should cover reordered rows, a stored list shorter than the server list, and a server row with no cached match getting null.